The metadata helpers in MigrationOperationValues are named "Clone…", but they copy nothing. They only look up a value in a migration operation's anonymous arguments and fall back to a default. The name misleads people who read the migration config builders. The helpers need names that say they read a value.

Today CloneMetadataValue returns op.AnonymousArguments[name] directly. The generic overload returns that value cast to T when HasMetadataValue is true, and the given default otherwise. The Boolean and string variants just forward to it. Nothing is copied, so "Clone" suggests something like deep-copy behaviour that the code does not have. I will rename the whole family to Read…: ReadMetadataValue (both overloads), ReadBooleanMetadataValue and ReadStringMetadataValue. The bodies stay as they are, so fallback and cast behaviour do not change.

Every caller has to change with the rename. That covers this builder's nullable IdentitySequenceDroppingEnabled and IdentitySequenceName, plus the index, table and drop-index config builders. The private CloneCtxIndexType helper in the index builder becomes ReadCtxIndexType to match. The methods are public, so I still need to search the project for any other callers. No new test is needed because behaviour is the same. Existing tests should still show that a missing key keeps the default, and that a nullable flag read as null stays different from false.